The embedded icon names for the license and notifications commands are hard-coded as literal strings in the build. They should be kept as hidden data in the add-in's resources and read from there by name, like the other resource names and fixed texts.

Today ManifestResourceNames holds LicenseCommandIcon and NotificationsCommandIcon as const string literals, so the names sit in the compiled code. The images themselves are already not part of this build. The same move is happening across the add-in: the selection-configuration image name, the shared-parameter resource name, the layout point family name and the ribbon icon names are all turning into properties that call Properties.Resources.GetString(nameof(...)). I want this class to follow that pattern instead of using a separate lookup. Keying on nameof keeps the resource key tied to the member's name, so renaming the member without also renaming the key will fail the lookup.

Once these are static properties and no longer const, they can't be used where a constant is required, such as attribute arguments, switch cases or default parameter values. Every caller still needs checking for that. Whether GetString gives back null or an empty string for a key that isn't there also needs a look, because opening the embedded resource with that name has to fail in the same quiet way it does now. A test should check that each property returns exactly what the resource entry under its own name holds.